The demo's view-model has needless indirection. It wraps LoadItems in a lambda just to subscribe it to DoWork, and it builds a temporary PropertyChangedEventArgs variable before raising PropertyChanged. I want this tidied so the sample reads plainly, with no change in behaviour.

Right now DoWork is hooked up through a lambda that forwards sender and e unchanged to LoadItems. LoadItems already takes those two arguments, so the lambda only adds a level of indirection, and it also makes the handler impossible to unsubscribe by name later. Subscribing the method group directly gives the same call on the pool thread. RunWorkerCompleted is already wired that way, so the two lines will also match. In the property-change helper, the local variable e exists only to be passed on the next line. Creating the args inline keeps the null check on PropertyChanged exactly as it is.

Nothing observable should change. LoadItems still runs on the background thread, errors still reach LoadItemsCompleted through e.Error, and PropertyChanged still fires only when a handler is subscribed. A test can pin this down in two ways: raise a property change and check that the event's sender is the view-model and the PropertyName matches; and check that the loaded items still show up once the worker completes.